When an IDF board outline contains an arc, the import draws it with the wrong size. The arc's radius comes out as its sweep angle, not its real radius. Imported arcs need the correct centre and radius so outlines from other systems match the source geometry.

In the arc branch of the Section30 outline reader, MathUtil.ArcConv02 takes the sweep angle and the middle and end points. It fills center_angle, center_x, center_y, radius_x and radius_y. The centre is converted to DU correctly. The radius passed on, though, is IdfUnitConvToDu applied to center_angle, and the existing comment even admits that the angle goes into the radius slot. For a half circle from (20, 0) to (0, 0) mm, the radius becomes a value built from the angle (probably 180) instead of 10 mm. The fix is to convert radius_x instead.

ArcConv02 also gives radius_y. For a circular arc the two radii should be equal, so I use radius_x. An elliptical case would need a different drawing primitive anyway. Nothing else should need to change.

The test should import a minimal .emn with a 180-degree outline arc and check that the single Arc sits at (10 mm, 0) with radius 10 mm.